Tree-layout node placers can only place a subtree in one fixed orientation. Honouring a subtree transform (turned or mirrored) or a port candidate on the root's in-edge needs common support that the placers can share, and that support does not exist yet. I want every placer to work in its own upright frame, with shapes, edge routes, port sides and layout points turned consistently in and back out. The root should also be aligned over its children in the requested way: center, center of children, center of ports, trailing or critical edge. Otherwise each placer has to redo the same geometry and gets it wrong in different ways.

Right now this file holds little more than an empty nested partial class A5um inside the placer base. There is no notion of a frame: nothing stores how a placer's coordinates relate to the layout's, nothing hands out shapes in that frame, and nothing aligns a root over its children. Any placer that wants to lay out leftward, upward or mirrored has to turn every coordinate itself.

My plan is to give the base class a modification matrix, V03, and let placers always reason as if the tree grows downward. The constructor treats a null matrix as the identity, X5lC, so plain placers cost nothing. Shapes come in through L0g (the node's own shape) and D07 (the placed subtree's shape, also recorded in M0R). Both wrap the provider's shape in a D0e that keeps a transformed working copy and writes it back through the matrix. Edge routes get the same matrix via P0W, so the source port is expressed in the placer's frame.

For the matrix I use a small B5lp on top of MatrixMath.Matrix, for row vectors. Since only turns and mirrors occur, the inverse is just the transpose (z5l6). A general inversion routine is not needed, and this avoids floating-point drift. x0m applies that inverse to move a layout point into a frame. A5um is the matching 2D row vector with the four screen-space unit directions, y pointing down. I compare directions with exact equality, which is sound only because turns and mirrors produce entries of 0 and ±1. z0X uses it to translate the root in-edge's port candidate (looked up with uUh.tUF) back into the placer's frame. A root without an in-edge, or without a candidate, may connect on any side. A candidate that is already on any side is returned unchanged.

Root alignment goes into e5lw, built from SubtreeRootAlignment, with Center as the default. CenterOfChildren uses the children's core bounds. Center and Trailing use each shape's full MinX..MaxX extent. CenterOfPorts centers between the first and last child connectors. Trailing puts the root at the maximum plus the spacing. CriticalEdge centers over the child that TreeLayout.GetCriticalOutEdge points to. An empty child list leaves the root untouched. With alignPorts, y5lU first writes the root shape back so the edge's source port is current. It then shifts the root so the source port lines up with the nearest child connector. Trailing skips that step, because a port shift would undo the trailing offset.

Other pieces have to fit around this. D0e needs the transformed-copy plumbing and the border-line helpers. D9n becomes a bounded route with d53i, which clears bends, starts at the source port and writes bends back, and g53U for routes around two shapes. uUh needs the port candidate lookup. The concrete placers probably still need a look, so they pass their matrix into the new constructor, and r5lf turns a SubtreeTransform into one.

Tests should pin these down. An identity placer must place exactly as before. Each 90° turn and each mirror must give the same relative arrangement, rotated or reflected. A Top port candidate under a quarter turn must come back as the expected side. Every alignment mode needs a small tree with known widths, including the empty-children case and alignPorts under both Trailing and a non-trailing mode.